The stock summary builder reads purchase VAT rates and the supplier's equivalence-surcharge flag through member names, aikm and ajdy, whose meaning is unclear. Other maintenance classes expose their header row under one common name, and the tax-code and supplier classes are moving to that same name. The valuation code has to follow, so it keeps compiling and gives exactly the same results. For example, a valuation of 100 with VAT 21 must still give 121, and with surcharge 5.2 it must still give 126.2.

In this part of StockSummaryBuilder the valuation is adjusted by tax in three ways. One multiplies fila.Valoracion by 1 plus Iva/100. One adds Iva and Recargo together. The last reads pctIva and pctRecargo from the article's Cod_IVA_Compra. It then adds the surcharge only when Proveedor_Por_Defecto is above 0, the supplier reads, and its Recargo_Equivalencia flag is set. Every rate and the flag are reached through tipoIva.aikm and proveedor.ajdy. Those are the typed header rows of the tax-code and supplier maintenance objects, but the names say nothing. The other zMantenimiento subclasses bind their header in EnlaceTipadoCabecera to a public field named Cabecera, and the tax and supplier classes are being aligned with that.

I could keep aikm and ajdy as aliases next to the new field. That would leave two names for one row and postpone the cleanup. Instead I switch each access to Cabecera and touch nothing else, so the arithmetic, the FPrecio rounding and every branch stay as they are. When Leer fails in the first two modes, the valuation is left as it was. When the supplier code is 0 or the supplier lookup fails, only VAT applies.

The rename breaks every caller of the old members, not just this file. The other StockSummaryBuilder partial reads _CodigoIVA and _Proveedores the same way. ArticleImporter2 sets supplier fields through dtProv. I still need to search the project for any remaining aikm, ajdy or dtProv uses. A test should pin 100 → 121 for VAT 21, and 100 → 126.2 with surcharge 5.2. It should also check that the third mode adds the surcharge only for a supplier flagged for equivalence surcharge.